In the test harness, a player can open the main quest page, pick the first chapter and tap an episode's story card. Today nothing happens after that, because the harness's adventure controller has no scenario player behind it. The episode never plays to its end, so it is never reported read and the chapter is never reloaded. We want episodes to play through in the harness, ideally with blank scenarios that end at once. That lets story reading be covered by an end-to-end test, including a second read of the same episode.

Right now the harness scene adds the AdvController root with only its script and nothing inside. When QuestMainView asks it to play a scenario, there is no engine or prefab to instantiate. So the flow after the episode confirmation stalls instead of reaching EndQuestStroy. What's missing is an adventure prefab with Utage's engine, starter and boot, where the engine's end-of-scenario calls the controller's EndEpisode. The scenario bundles also have to resolve to something. They can be blank scenarios that start at the expected label and end immediately. The page BGM that the end of an episode resumes needs a blank setting with a clip too.

I'd build this in a new Story part of the Scenes partial class: a BuildStoryPages hook next to the other page builders, with BuildAdventure wrapping the AdvController add. The alternative is stubbing the controller's play method so it reports the end directly. That would skip the real path the game takes: engine end, then EndEpisode, then the progress PUT and the chapter reload. Running the actual engine over empty scenarios keeps that path honest.

The test should walk Home, Quest, Main quest, the first chapter card, then the story card and Button2 on the popup. After that it reads the same card again. It should pin down the order. The first read sends PUT progress for episode 1000, then "Start scenario!!", then EndQuestStroy Enter, then another PUT. Then comes GET /chapters/1, and the second read again reaches "Start scenario!!" and EndQuestStroy. Across the whole run the PUT progress for 1000 appears exactly twice, so the second read reports nothing new. The run gets 300 frames so the scenario can finish and the page can come back.